The `ChangeColor` parameter in `LineManager` is misspelled as `inputComno`, and its doc comment repeats the typo. It should read as "combo", to match `libraryCombo`, so the code is easier to read and search. Behaviour must not change.

Right now `ChangeColor` takes an int named `inputComno`. It uses that int to index `EnvironmentManager.Instance.libraryCombo`, and it sets that entry's `texColorOnly` as the `nameTex` texture on both `topLine.mar` and `downLine.mar`. The doc comment warns that an invalid index throws, and it names the parameter with the same typo. The name is just a slip for "combo". The field it indexes is already spelled `libraryCombo`, so I'm renaming the parameter to `inputCombo` and fixing the comment with it. Other misspellings like `basealue`, `suband` and `intertitialShow` are being fixed the same way in other scripts.

This is a purely local rename. The parameter name matters mainly inside the method body, and positional call sites keep compiling. A caller that used a named argument (`inputComno:`) would break, so that still needs a quick search. No edge cases change: an out-of-range index still throws exactly as before. A test, if any, would only confirm that a valid index still sets both materials' textures.